The group member data lives in 26 parallel lists on UserGroupF. Today that set of 26 is spelled out by hand in three places: removing one member, resetting all group state, and parsing the N08 member reply in the network code. If someone adds or reorders a field and misses one of these places, the lists get out of step and members' stats shift onto the wrong users. I want the set of member lists, and their order in the N08 reply, defined once. Removal, reset and reply parsing should all follow that one definition, and their behaviour should not change.

Right now UserGroupF keeps group members as 26 parallel UnityScript.Lang.Array fields, from gGroupMember_UserID through gGroupMember_CupG3. DeleteGroupMemberList walks gGroupMember_UserID, and when RuntimeServices.EqualityOperator matches lID it calls RemoveAt(i) on each of the 26 lists in turn, then returns. The reset path sets PubF.gGRPID and PubF.gGRPPosition to 0, calls ClearUserGroupRequest, then calls Clear() on each of the 26 lists, then clears the champ lists. NetProcessF's N08 handler builds its own local array of the same 26 lists, in field order, and fills it from PubF.gArr.

The real risk is drift. The three copies have to name the same lists, and the reply handler also depends on their order. Removal and clearing do not care about order, but parsing does. One missed entry in any copy would leave a list one element longer or shorter than the others. From then on, every index lookup across the parallel arrays would be off for every member after that point.

I'll add a single static method on UserGroupF that returns the lists as an array, in the order of a member's fields in the N08 reply. I'll say so in its doc comment, because that order is the part that must not be shuffled casually. Removal and reset just loop over it. The N08 handler takes its lList from it instead of building its own. I considered a static readonly array field instead. But the gGroupMember_* fields are probably public static and could be reassigned elsewhere, and a cached array would then hold stale references. Building a fresh array on each call avoids that, and the cost is trivial next to network handling. Folding everything into one list-of-records type would be cleaner, but every reader of these fields across the project would have to change. That is far beyond a deduplication.

Edge cases. In DeleteGroupMemberList, all RemoveAt calls still happen at the same index i before the return. So the lists stay aligned exactly as before, provided they were aligned going in. If lID is absent, nothing changes, same as now. In the reset path, the clears still run after ClearUserGroupRequest and before ClearGroupChampInList, so the ordering of side effects is kept. The order in my method must match the N08 handler's old literal exactly. I'll compare the two entry by entry: UserID, Position, CreditsOut, CoinOut, INT, G1 to G3, First to Fourth, Lost, the _G1 variants in the same order, then CupINT and CupG1 to CupG3.

Beyond the NetProcessF handler, I should search for any other place that enumerates these lists by hand. Candidates are adding a member, or sorting members. Those probably want the same helper, but I'll check before touching them rather than assume they exist.

A test should pin down a few things. The method returns 26 entries. They are the same object references as the static fields, so operations on them mutate the real lists. The order matches the N08 field order. After deleting a member from a populated set, every list has the same count and the remaining members' values stay aligned. After a reset, every list is empty. A reply-parsing case that fills two members should show each field landing in the correct list.